The in-game HUD script is hard to read and maintain. Text updates for inhabitants, soft money, hard money and level are built through a `RuntimeServices` helper rather than ordinary string concatenation. Camera and animator toggles are wrapped in layers of unnecessary casts. Some coroutines carry local variables that never change or are never read. I want this class to read like plain, idiomatic Unity C#, with exactly the same behaviour in-game: same text in the labels, same camera switching and same animation timing. That makes future changes to the HUD less error-prone.

This class drives the main HUD. A looping coroutine refreshes `inhabitantsText`, `softMoneyText` and `hardMoneyText` every second. The `forceUpdate_*` coroutines briefly enable an `Animator` on the label's parent, play "textScaleUp", and disable it after half a second. The various `_..._click` coroutines fade through black and swap which cameras are enabled. All of this works. The trouble is how it is written. Concatenation goes through `RuntimeServices.op_Addition` and a null/false check goes through `RuntimeServices.EqualityOperator`. Every `enabled` assignment casts the object to `Behaviour` first, and many `transform` or `GetComponent` accesses cast to `Component` first, often twice.

Those casts are redundant. `Camera` and `Animator` already inherit `enabled` from `Behaviour`. The text components, `Transform` and the `MissionManager` are all `Component`s, so `.transform` and `GetComponent` are directly available on them. I can drop every one of those casts without changing which member gets called. For the strings, `string.Empty + int` in C# produces the same decimal text the helper builds for these integer fields. The inhabitants label stays in the form free "/" total. The same goes for `"plant" + prefabName` passed to `NewEvento`, so mission event names stay identical.

There are four dead or constant locals. In `_constructButton_click`, `_mill_click` and `_questButton_click`, `biteBlack` is set to true and never reassigned. That means `mTrans.isBlack == biteBlack` is just `mTrans.isBlack`, assuming `isBlack` is a plain bool, which the existing `!mTrans.isBlack` loops suggest. In the rotate coroutine, `mEulerAngels` is computed and never read. Removing all of these is purely cosmetic.

The one spot that needs care is the wait loop on `mMissionManager.questList`. It currently loops while `RuntimeServices.EqualityOperator(questList, false)` holds. The natural C# form is `while (!mMissionManager.questList)`, which relies on Unity's implicit bool conversion on `UnityEngine.Object`. That conversion is false for null or destroyed objects. I believe the helper treats a null object as equal to false in the same way, so the two should match, but I want to double-check the helper's semantics. If `questList` is somehow a type without that implicit conversion, the line won't compile, which would at least surface the problem early. In practice `questList.active` is set to true a few lines earlier, so the object is already live and the loop probably exits immediately either way.

I considered going further, for example replacing `GetComponent(typeof(X))` with the generic `GetComponent<X>()`, or swapping `FindChild` for `Find`. That widens the change and touches API choices rather than just removing noise, so I'll leave those alone. The commented-out line near the construct-camera swap stays as it is. After editing, I still need to check whether anything else in the file uses `RuntimeServices`. If nothing does, the corresponding using directive can go, dropping the dependency on that runtime helper from this script.

To verify, I'd check in play mode that the three HUD labels show the same values as before, and that the level label matches the current level. Each `forceUpdate_*` call should enable its parent `Animator`, play the scale-up and disable it again after 0.5 seconds. Opening the construct, mill and quest screens should switch cameras, then wait for the fade to clear before `initButtons` runs. Planting a building should still raise a "plant"-prefixed mission event with the prefab name appended.